On the home page, the "my reservations" grid ignores the column header the user clicks. It always shows reservations by date, and after switching to another column the direction is not reliably reset to ascending. The failed-email alert also breaks when an address or message contains an apostrophe. Clicking a header should order the grid by that column, ascending first and descending on a second click, with date order breaking ties. The alert should show every address intact.

Right now the reservation list is sorted only with `ReservasComparator`, by date plus start time. `ordenadoPor` is read and stored in session, but it never reaches the data, so clicking a header changes nothing visible. I keep the date sort as the first pass and then apply `OrderBy(ordenadoPor)` over `AsQueryable()`. LINQ's OrderBy is stable, so rows that tie on the chosen column keep their date order. That makes a secondary sort key unnecessary. This probably depends on the dynamic LINQ string overload, and on `ordenadoPor` carrying the direction; I still need to check how that string is built. Where a new column is detected, the code stores `isAscending` without setting it first. I set it to " asc" there so that switching columns really forces ascending.

The comparator returns 0 when only one of the two dates is null. That makes the ordering inconsistent, and `List.Sort` can misbehave on it. Comparing the two null flags instead puts null dates last and keeps two nulls equal.

For the alert, `rmGlobal("ErrorEnvioCorreos")` and each entry in `errores` are pasted into a single-quoted JS string. An apostrophe ends the string early and the alert never shows. I encode each piece with `HttpUtility.JavaScriptStringEncode` and keep the literal `\n` separators outside the encoding.

A test should create three reservations across two rooms and check the default date order. It should then check room ascending with date-ordered ties, room descending on a second click, and ascending again after switching to start time. The existing rejection test should use an address containing an apostrophe and expect it encoded as `\u0027`.